Printed images come out at the wrong size. A PNG or TIFF page should be scaled to fill the page's margin box and sit centred inside it. On a real printer the image is shrunk and shifted off centre instead. Image printing in a batch is not usable until the size is right.

The page handler computes scale, x, y, w and h from area, probably MarginBounds, which is in hundredths of an inch. It then switches ev.Graphics.PageUnit to GraphicsUnit.Pixel before calling DrawImage. So those same numbers are read as printer device pixels. On any printer above 100 dpi the image comes out a fraction of the intended size, positioned toward the top left, and the inline comment describes the units wrongly. I could convert area into device pixels using the graphics DPI. That adds arithmetic for no gain, because the default page unit already matches MarginBounds. So I drop the PageUnit change and fix the comment to say the unit stays hundredths of an inch.

Multi-frame TIFFs still advance frame per page, and frame restarts at 0 on each new PrintImage call. Nothing else should need to change here. A test should pin down that each printed image page fills the margin width. In the spooled PDF, pdfimages should report one resolution per frame, 18 ppi for a 200 px image on the landscape page.